The order routes no longer resolve their shared helpers reliably now that the project is gaining a central home for shared enums (HTTP methods, form types) and more helpers under the top-level Common area. The bare `Common.MySqlORM` references in these route files probably risk binding to the wrong `Common` or becoming ambiguous. This order route file should build cleanly and refer unambiguously to the shared database helper and the shared HTTP method enum, the same way its sibling order routes do. Listing, fetching and locking orders must behave exactly as before.

This file sits in `ralnoTia.Routes.V1.Orders`. It reaches the database through `Common.MySqlORM.DB` in several places: the filtered order listing built from `DynamicFilterInfo` with the optional `CreatedAt.Between` range, the fetch of one order by `orderId` and `code`, the plain fetch by `orderId`, and the lock handler. The lock handler selects by `orderId` when it is non-zero. It sets `Locked` when the original code is "0", has a separate branch when the original code equals the code, and otherwise builds an update. C# resolves a bare `Common` by walking outward from the current namespace, so it depends on no nearer `Common` existing and on no using directive bringing one into scope. As shared enums move into `ralnoTia.Enum` and new helpers land in `ralnoTia.Common`, that bare name probably stops being dependable.

I'll write the full `ralnoTia.Common.MySqlORM.DB` at every call site rather than add `using ralnoTia.Common;`. A using directive still loses to a closer `Common` namespace or type in the lookup chain. It would also pull every type in that namespace into scope, which could make other short names in the file ambiguous. Writing out the full name fixes where each call goes. The same edit is going into the other order route files, so they stay consistent.

I'm also aliasing `ralnoTia.Enum.ApiMethods.Method` as `HTTP_METHOD`, matching the sibling order routes. I use an alias rather than importing `ralnoTia.Enum` directly because a namespace called `Enum` sits awkwardly next to `System.Enum`. An alias gives a single clear short name for the HTTP method enum. Where the alias ends up being used in this file still needs a look, and so do the route registrations that reference HTTP methods.

Nothing about the queries changes. The lambdas, the `Locked` and `Id` conditions, the "0" and equal-code branches and `ExecuteAffrows` stay as they are. The Menus route drops its reliance on `Models.Common.LanguageFormTypeEnum`, so any other file still on the old enum locations needs checking. A test should show that listing with and without a date range, fetching by id and by id plus code, and locking then unlocking an order return the same results and affected-row counts as before.